The version-mismatch test only checks that the lobby marks the server state as invalid and records the server's version. It never checks what a player actually sees. That player should be sent to the app store to update. The test should prove that tapping the button on the connection window opens a market link.

Right now AClientOfAnotherVersionIsToldToUpdate sets CLIENT_APP_VERSION to 1.0.1 and calls UpdateServerVersion. It then runs ten frames and asserts two internal facts: LobbyNetworkManager.ServerStateIsValid is false, and lobby.ServerVersion is "1.0.0". That only shows the mismatch is detected. It does not show that the player is told to update, and the test name promises that. I want the test to drive the UI the way a user would. It should tap the ReconnectButton inside LobbyConnectionCanvas(Clone)/Window/Border through Boot.Program.Tap and confirm that an update URL is opened.

In the test host, the OpenURL call probably shows up as a log message that begins with "Application.OpenURL". So I subscribe a LogCallback to Application.logMessageReceived. It keeps the latest message with that prefix and leaves everything else alone. The test then asserts the kept message starts with "Application.OpenURL: market://". The handler has to be unsubscribed in the finally block, next to the environment reset, so that a failure cannot leak the subscription into other tests. I still need to check that the canvas name and button path match the prefab.